The listening and device pages have accumulated small code-quality problems. The binding helper's public method for the capture-device list is misspelled "Cpature", the boost checkbox loop uses a misspelled variable name, the VU meter update has a cast that adds nothing, and the listening page has an unused local and needlessly split pack URI strings. These make the code harder to read and search. Tidy them up without changing what the pages do.

When the device list is bound, the code asks BindingHelper.Instance for the capture-device binding through CreateCpatureDevicesBinding. That name is a typo, and searching for "Capture" won't find it. I'll rename the method in the helper and update this call site. Renaming is better than adding a correctly spelled alias, because an alias would leave two names for the same thing. Because it's public, I still need to check the rest of the project for other callers, which would otherwise stop compiling. CreateRenderDevicesBinding is already spelled correctly and stays as it is.

In the meter update, progressBar.Value gets (double)currentDevice.VUPeakValue. The cast is probably redundant, but dropping it only compiles if VUPeakValue is a double or converts to one implicitly (a float would, a decimal would not). So I'll check that property's type before removing it. The boost loop's boosChecked becomes checkBox, and it keeps the same unsubscribe-then-subscribe pattern so a reused container never gets the handler twice. In ListeningPage I'll remove the unused `now` local and merge the concatenated pack URI pieces into single literals that resolve to the same paths. None of this should change behaviour. The checks are that the project builds, the capture list still fills, the meter still moves, and toggling a boost checkbox fires its handler exactly once per change.